The scene-building helpers in the weapons part of the partial Scenes class use terse two-letter prefixes: WpGun, WpFist, WpEffect, WpPickup, WpUi, WpImage and WpSprites. Other partial files of Scenes use the same style with their own prefixes. The names are hard to read and easy to mix up, and they don't say what they build. We want readable, descriptive names across the Scenes partials, consistent with the rest of the codebase. Behaviour must stay exactly the same. This is a naming cleanup only, so every call site has to keep working.

The weapons partial of Scenes builds the player's guns and fists, the target crosshair, the weapon HUD, the enemy health bar and a set of registered prefabs. It does this through a handful of private static helpers. Each helper is short and mechanical. WpGun parents a new GameObject under the WeapDatN transform and returns a PropertiesWeapon. WpFist makes a trigger on the hand with a MeleeFightN doing 10 damage. WpEffect makes a non-looping ParticleSystem object. WpPickup makes a trigger SphereCollider. WpUi makes a RectTransform child. WpImage adds an Image with a fresh Sprite on top of WpUi. WpSprites fills an array with sprites. The problem is only the "Wp" prefix. It is cryptic, and because Scenes is a partial class shared across files, every helper lives in one namespace of static members next to similarly abbreviated siblings in the shop, story and tutorial partials.

I'll spell the prefix out as "Weapon" for the helpers that really are weapon-scene specific: WeaponGun, WeaponFist, WeaponEffect, WeaponPickup, WeaponUi and WeaponImage. WpSprites is different. It just returns an array of blank sprites and has nothing to do with weapons, so "WeaponSprites" would mislead. It would also read oddly right next to the UIPanelChooseWeaponInGame field inGame.WeaponSprites it is assigned to. I'll call it BlankSprites, which says what the array holds. I considered going further, for example merging WeaponUi with the equivalent UI helpers in the other partials into one shared helper. That would change call shapes; the shop's ShUi takes an extra component type argument, for instance. It is more than a rename, so I'm keeping each partial's helpers separate for now.

Since all of these are private static members of a partial class, the risk is name collisions with the other partials. The shop file is moving to ShopUi, ShopWindow, ShopDoor and SetShopField. The story file is moving to StoryUi, StoryUiText and StoryUiImage, and its mission builders to StoryMission…. The tutorial file is moving to TutorialUi and TutorialTargeter. None of those clash with the Weapon… names or with BlankSprites. I still need to check that no other partial already defines a BlankSprites or a WeaponUi overload with the same signature. In C# that would be a compile error, so the build will catch it.

Every call site in this file has to follow the rename. That includes the gun and fist creation for the player, the four crosshair corners, the HUD buttons and ammo label, the seven pause-panel weapon buttons, the enemy HealthSlider and its Fill image, and the lambdas passed to EngineHost.RegisterPrefab for BulletHit, BloodPool with its nested Drops, Money and PistolCash. WeaponImage internally calls WeaponUi, so that inner call changes too. If any other partial happens to call a Wp helper from outside this file, it needs updating as well. A project-wide search for the old names before building should settle that.

The string arguments stay exactly as they are: the GameObject names "Glock", "M16", "FistR", "Corner" + i, "ChooseWeapon", the prefab keys like "Effects/BulletHit" + i and "Prefab/Money". Lookups depend on them. The numeric arguments stay too: the fist offsets 0.15f/-0.15f and reaches 0.8f/0.4f, the 7 sprites and buttons, the 100 money, and the 17 ammo. Only identifiers of C# methods change.

For testing, there is no behavioural change to pin down beyond "the scene builds the same hierarchy". A useful check is a test that builds the city scene and asserts that the player has the Glock and M16 weapons and the two fists, that the ChooseWeapon HUD has seven weapon sprites and seven pause buttons, and that the registered prefabs for BloodPool and PistolCash still instantiate with their Drops child and 17 ammo. If that passes before and after, the rename is safe to land.